The coroutine classes in this file are hard to read. Nearly every reference to the owning script is wrapped in explicit upcasts to Component, sometimes nested twice, just to reach transform, audio, rigidbody, gameObject or BroadcastMessage. This clutters the pumpkin-hit logic, the intro sequence and the self-destroy timer, and makes them hard to review or change. The maintainer wants these calls written plainly, in the same style as the sibling scripts, with no change in game behaviour. Sounds, particles, scoring, position changes and object destruction must all happen exactly as they do now.

Each coroutine state machine in this file reaches its owning script through a `self` field. Every time it touches a Unity component accessor, the code first casts `self` to Component. When it calls `transform.Find("/PumpGCount")`, `transform.Find("/ground")` or `transform.Find("ghostpumpkinParticles")`, it then casts the returned Transform to Component a second time before reaching `audio` or `particleEmitter`. The logic is simple: play a sound, bump `plusscore` or `minusscore`, toggle `rigidbody.isKinematic`, move `localPosition`, destroy `gameObject`. The casts bury it.

The casts add nothing. The same code already reaches `self.rotateGP`, `self.logoBlack`, `self.splash` and similar members directly, so `self` is typed as the concrete script class. That class must derive from Component for the cast to compile, and it is probably a MonoBehaviour like `shootingstars`. An upcast to a base class is resolved at compile time and is a no-op at runtime. `Transform.Find` already returns a Transform, which is a Component, so the outer cast on its result is redundant too. Dropping both layers leaves member lookup pointing at the same Component properties and methods.

One case could break that equivalence, and I need to check it before I strip anything. If a script class declares its own member named `transform`, `audio`, `rigidbody` or `gameObject`, hiding the inherited one with `new`, then the cast would be choosing the base member on purpose. Removing it would silently switch to the derived member. Unity scripts rarely do this, but I will look at the owning classes. I should also confirm that none of them declares a `BroadcastMessage` overload, so that `self.BroadcastMessage("ColorChange")` and `self.BroadcastMessage("ChangeBack")` still reach Component's implementation.

I am deliberately not touching the surrounding `RuntimeServices` calls. These include the `GetProperty` chains on `hitObject`, the `SetProperty`/`InvokeBinaryOperator` score arithmetic, and the `Equals` comparisons on names. Rewriting them into typed access would be a larger and riskier change. It depends on the type of `hitObject` and on the field types inside `score`, which I have not checked here. The cast cleanup is purely mechanical and keeps the risk near zero. I also leave the odd `80.7f * -1f` style constants alone, so that the intro positions stay byte-for-byte the same. The same cleanup applies to the sibling star-spawning script, which has matching `audio.Play()` / `Destroy(gameObject)` coroutines, so both files stay consistent.

Inside the coroutines, control flow is unchanged. The states still yield at the same points with the same `WaitForSeconds` values: 2, 3.5, 4, 6 and 12.5 seconds. The `rotateGP` checks still gate the same branches. Only the receiver expressions change. I will keep the edits scoped to receivers so that no state number or yield value moves by accident.

Verification starts with compiling, since a hidden member or a missing Component base would show up as an error or a type change there. Then I play through the scenes. When an orb hits while `rotateGP` is 1, the PumpGCount sound plays at full volume, 100 particles emit and the colour changes. A ghost hit plays the PumpJCount sound, sets `isKinematic` false and changes the colour back. A ground hit plays the ground sound and, two seconds later, sets `isKinematic` back to true. The intro moves the camera through its positions on schedule. The timed object plays its audio and destroys itself after 12.5 seconds. Score totals should match what they are today.